The status-effect code calls AddBadge for the poison and burn badges with a named argument whose name describes the wrong behaviour. The badge API's parameter is being renamed so that it says it controls whether applying the badge's text is delayed, not whether the badge appears instantly. These callers need to keep compiling and keep today's behaviour, so the code reads correctly and nobody misreads what these call sites ask for.

In Card3DStatusEffects, both the method that applies a special condition and the copy path that reads fromEffects.view.badges call view.badges.AddBadge with POISON and "10", or BURN and "20", and pass instantlyShow: false as a named argument. Because it is named, any rename of that parameter in Card3DBadges breaks these four call sites at compile time. The new name, delayTextApplication, reflects what the flag probably does in the badge code: it defers setting the badge text rather than changing when the badge is visible. I still need to look at Card3DBadges to confirm the parameter's meaning and whether its default changes.

I'm keeping the value false at every site. The calls should behave exactly as before, and only the name should change. I could switch to a positional argument to dodge future renames, but a bare false is unreadable, so I'm staying with a named argument. Other callers of AddBadge elsewhere in the project probably pass the old name too and have to be updated together. A test, or at least a manual check, should confirm that poisoning or burning a card shows the badge with "10" or "20", and that copying effects between card views carries the badges over with the right text.